The generated FlushInitializedModels method only empties the inner model dictionary for the current context. The entry for that context key stays in ThreadSafeInitializedModels for good. Each context that is flushed should also drop its entry, so stale keys don't build up over the life of the process.

This writer emits a static FlushInitializedModels method. Inside it, the generated code calls ThreadSafeInitializedModels.TryGetValue with GetContextKey() and then clears the inner collection it gets back. The outer entry stays, as the current comment says, and the next CreateServiceModel reuses it. When context keys change over time, for example per request or per scope, every key ever seen keeps an empty dictionary in the outer map. The map probably grows without limit.

I am changing the emitted call to TryRemove. This takes the outer entry out and gives back the inner dictionary in a single step, and the existing Clear() on threadSafeInitializedModelsList stays. Since the variable name and its use in the body do not change, the rest of the emitted block holds. Because this relies on TryRemove with an out parameter, ThreadSafeInitializedModels is probably a ConcurrentDictionary; I should confirm that. I also need to check that CreateServiceModel adds a new entry when the key is missing, since it will no longer find one reused after a flush. The comment also needs rewording. A test should generate the class, create a model, flush it, and then assert that the key is gone from ThreadSafeInitializedModels and that a later CreateServiceModel works again.